Upgrading a gun in the gun screen raises its upgrade level but never charges the player. The coin or gem balance stays the same, and the money shown on the home screen does not change. The upgrade should subtract its cost from the right currency and refresh the home display. It should also stop at the gun's last upgrade level.

Today the upgrade handler in GunManager looks up the current weapon from playerData.weaponList. It checks that the player can afford upgradeCosts[upgradedIndex] in coins when buyableMoney is 0, or in gems when it is Money.Gem, and then increments upgradedIndex. Nothing is deducted. There is also no upper bound on upgradedIndex. Once a gun reaches its last level, the next click indexes upgradeCosts past the levels it is meant to cover. I gate the whole branch on upgradedIndex < maxUpgradedIndex, so a maxed gun does nothing. Inside the branch, before incrementing, I subtract the cost from the matching currency through SaveCurrentGem or SaveCurrentCoin. The cost is cast to int because those setters take ints.

The home screen shows money separately. Since the gun panel can be open outside HomeManager, I look it up with FindObjectOfType and call UpdateMoney only if one exists, rather than holding a hard reference. A test should pin down the coin balance after one coin upgrade. The existing upgrade test can assert that CurrentCoin drops to the expected value alongside upgradedIndex becoming 1.